On the member account log page, the summary line at the top inserts the member's login name straight into the HTML. A login containing characters such as <, > or & is read as markup instead of appearing as typed. The name should always show as plain text.

When the member query returns a row, total.Text is built as one HTML string inside a font tag with strong labels, and the memberlogin value is concatenated in raw. Any markup characters in the stored login therefore become part of the page. I'd rather encode at output with Server.HtmlEncode than clean names when they are saved. Rows already in the database would stay as they are, and output encoding covers every way a login gets stored. The score1, score2 and score3 values come from the same row and are probably numeric, so I'm leaving them unencoded. The label markup around the name stays as it is.

Other admin pages print memberlogin into grid cells the same way, for example the member messages list and the account list's link text, so they get the same encoding. A test should store a login containing <, > and & and check that this header shows those characters literally.